The block-iteration code in MagicCreator and the scripts around it (block selection, the delete and keypad buttons, tips) is hard to read. It uses manual index loops over the tagged blocks and compares booleans against local variables that are always true. Please make these loops plain and readable without changing gameplay: hiding cells, selecting, typing, deleting and tips must behave exactly as they do now.

In MagicCreator's start-up routine, after Hide and Shuffle, the code walks every object tagged "Block". It uses an index _i, the array _l and a cached length _m, gets each BlockController, and sets isEmpty from HideList and isListening to true. A foreach over the result of GameObject.FindGameObjectsWithTag("Block") does the same pass over the same array, so I'll use that. In Hide, _randomN is a local that is always true, and the retry loop tests HideList[_a] == _randomN. Testing HideList[_a] directly means the same thing. The loop still redraws until it lands on a cell that isn't hidden yet, so exactly _m distinct cells end up hidden, which holds only while _m is at most Dim².

The same patterns appear elsewhere, so I'll fix them together. BlockController's deselect loop and the loops in DeleteButton and KeyboardButton switch to foreach. Those two buttons also drop their always-true _isSelected locals, and TipsController drops its m. In DeleteButton, Mathf.Floor(_Num / 10) is already applied to an int division, so CurrentNumber / 10 gives the same result for the non-negative values it holds. A test should pin down that the hidden-cell count per difficulty is unchanged, that every block receives isEmpty and isListening, and that delete, keypad input and tips affect only selected blocks.